Under Mono, closing the main form or cancelling a list that is still loading can kill the whole application. Also, after the options reset drops the tables, the system tables are missing and the app cannot work until they exist again. Both should work cleanly.

Today the form close handler loops over ltread and calls Interrupt-free Abort on every live fill thread, then does the same to treadRerfreshRunBager. The fill threads wait in Control.Invoke, and on Mono aborting a thread in that state trips a runtime assertion that ends the process. I want every place that stops a fill thread, here and in the list refresh code elsewhere, to interrupt first and then go through one helper that aborts only when not on Mono. On Mono the interrupt alone ends the thread at its next wait. I prefer this to dropping Abort everywhere, because on .NET the abort still stops a thread promptly.

Separately, buttOptionszrus_Click drops the tables and then calls SetUtcnull. Nothing recreates the system tables in between, so the app is left without them. I will call CreateSytemTables between the two calls, here and in the logout path guarded by Global.IsSafety. A test should check that after the reset the system tables exist, and that closing the form during a load on Mono leaves the process running.